The SQL that lists a label design in codigos_barras and renames it there is typed out by hand in several places. The folio editor renames with its own literal UPDATE. The gondola editor repeats both the INSERT and the UPDATE. The two central users' workgroup file names ("sscf.mdw", "sgtbt.mdw") are repeated in each connection check in the folio editor. If a table name or a workgroup file changes, every copy must be found and fixed, and any copy that is missed breaks the main window's list. Each statement and each name should be written down once and shared.

The globals module already holds sGrabaNuevaImpEtiqueta, the INSERT into codigos_barras used when a folio design is saved. The gondola editor does not use it: it writes the same INSERT out in full. Both editors also spell out the same UPDATE of NOMBRE_CODIGO_BARRAS by ID_CODIGO_BARRAS when a design is renamed. The folio editor checks the lowercased connection string for "sscf.mdw" or "sgtbt.mdw" in both constructors and in the function that builds the company name. The comment there says ConexionBD also checks for these workgroup files. So the same literals are kept in sync by hand across files.

I'll add a rename constant next to the existing INSERT constant and point both editors at these two constants. For the workgroup files I'll add a small class holding the two names as constants, next to the Idioma class. Named constants make each call site say what it checks: usuario_central and usuario_replica_central. ConexionBD probably does the same check and should be moved to these constants too. That still needs a look.

The matching is Contains on LCase of the connection string. Both constants must therefore stay all lowercase, or the match stops working. The parameter order in the commands stays as it is: name then id for the rename, and id, name, date, type for the insert. Each constant's placeholders must line up with that order. A test should confirm that a folio rename and a gondola rename both update NOMBRE_CODIGO_BARRAS for the right id. It should also confirm that a connection string naming either workgroup file sets BDAbierta to True.